Several helpers in the boost and resource extension methods put a computed value in a local variable and return it on the very next line. The max-health calculation and the three MergeBoostsLists overloads all do this. The extra variables add noise without adding meaning and make these small methods harder to scan. The wanted outcome is for these methods to return their computed values directly. Behaviour, signatures and results must stay exactly the same. This is part of a wider readability cleanup of the same pattern across the codebase.

Today the health helper starts from the descriptor's Health for the unit type. It reassigns total with the result of IncreaseByPercent using BoostKind.UnitsHealthPercent, then returns total. Each MergeBoostsLists overload builds a dictionary keyed by boost kind and projects it into a new SimpleBoostsList or ExtendedBoostList, whose Boosts come from a Select and ToList. That object is stored in a local named result and returned on the next line. Nothing else reads these locals, so they are a pure intermediate step.

I will return the IncreaseByPercent call and the object initializers directly. No expression changes, so the order in which things are evaluated stays the same. The projection is still materialized with ToList before the method returns, so no deferred enumeration leaks out. I will keep the comment that explains health has only the general unit boost, since it describes the remaining expression. I am not merging the dictionary-building loops into LINQ. That would be a real rewrite with its own risk around duplicate-key and summing behaviour, and it is not what this cleanup is about. The same inline-the-temporary edit is going into the game-data initializers, where each loader result is passed straight to its foreach. Together they keep the style consistent.

Because behaviour must not change, I need no new tests. The existing tests for max health with and without a UnitsHealthPercent boost, and for merging lists that share boost kinds, should still pass unchanged. It would be worth confirming those tests exist, and adding simple ones if they are missing.